Integration tests that make client-activated remoting calls to the local server hang forever when another test class (TrayTests) has already talked to the server first. Each test class should run and finish no matter which classes ran before it in the same process.

The Servidor fixture constructor sets ServicePointManager.DefaultConnectionLimit to 1000, and the comment says it must run before anything creates the server's ServicePoint. Mono's binary remoting client sink leaves each reply open. If an earlier class such as TrayTests has already created the ServicePoint for the server's address, that ServicePoint keeps the default of 2 connections. Changing the default later does not affect it. Once both connections are tied up by unclosed replies, the next client-activated call waits with no end.

My fix is to keep raising the default and also look up the ServicePoint for the server's URI with FindServicePoint, then set its own ConnectionLimit to 1000. FindServicePoint returns the existing instance if there is one, or creates it with the new default, so both cases end up with the raised limit. I build the URI from 127.0.0.1 and Puerto, so it has to match the address the remoting clients actually use. If the clients reach the server through "localhost" instead, that would be a separate ServicePoint, and I still need to check that. I don't need to change anything else in the file. A good test runs TrayTests first and then a class that makes more than two client-activated calls, and checks that it completes.